The pixel drawing helpers that the game boards share have confusing argument names. On the ring helper, "size" actually means the ring's stroke thickness. The dot helper calls its dot size "dot". The boxed label calls its pixel scale "scale". The box and pop text calls its transparency "fade".

Reading a board's draw code, you cannot tell what each number controls without opening the helper. Names also differ from one helper to the next.

I want each argument named for what it controls, and the same name used for the same idea in every helper and on every board. The boards should look exactly as they do now.

Today the laser board draws its ring with two Ring calls, size: 10 and size: 6, each with step: 2. Here the size is really the thickness of the stroke around the circle. It draws the countdown, the chain halo and the next-ring preview with Dots, passing dot: 8 or dot: 4. That is the diameter of each dot, which is the thing most people would call its size. The chain popup goes through Box with scale: 3, which is really the pixel scale of the label. Elsewhere, Box and Pop take a fade argument that is really an opacity.

The same word means different things in different helpers, and that is the core problem. I'll rename the parameters on the helpers themselves to thickness, size, px and opacity, then update every named call site. I prefer this to adding alias overloads, because aliases would keep both vocabularies alive. Named arguments in C# bind by parameter name, so any call I miss fails to compile rather than drawing wrong. That makes the rename fairly safe to sweep.

Positional calls, such as the bubbles board passing 3 or 4 straight to Box and Pop, should be unaffected as long as parameter order stays the same. I still need to confirm that in the helper. The same cleanup reaches BuddyDrawing.DrawBuddy, where callouts becomes centered and lean becomes rotation, and the heart record, where Angle/Distance/Spin/Speed/Outline become X/Y/Drift/Rise/Small. Every value passed stays the same, so the rendering should be pixel-identical. A test should pin that down, for example by rendering a board frame before and after and checking that ring thickness, dot sizes, label scale and opacity match.